When an action is run on the focused row of the list grid and something fails, nothing happens and the user sees no message. The failure should instead be shown to the user as an error, so problems are noticed and can be reported.

When gridViewliste has a focused row (FocusedRowHandle greater than -1), the handler reads the row's "Id" cell, converts it with Convert.ToInt32, and runs the rest of its logic inside a try block. The catch has no body, so any failure just ends the operation with no feedback. That includes a null or non-numeric Id, or an error in the later steps. The comment above the block even says exceptions are swallowed. For a user this looks like the button did nothing, which is confusing and hides real bugs.

I will catch the exception as a variable and show its Message through FormMesaj.ShowBox with the error type and red colour. Other error paths in the project probably use this same helper, so the dialog will look consistent, and I won't need to rethrow or add logging. I will update the comment to match the new behaviour. When no row is focused, the block is skipped as before. A test should force a bad Id value and check that the error dialog appears with "Hata Oluştu :" followed by the exception message.